Several build menu entries are broken. Placing a bridge, water pipe, omni pipe, chute loader or road ramp probably logs errors, because the game expects the wrong component on their prefabs. The fancy food market is set up with a recipe that does not match the specialty goods it sells, so it does not sell its goods to nearby houses. The Tools menu also offers the camera and paint tools, but nothing happens when a player picks them. Every entry the menu offers should work, and these structures and the market should behave like their peers.

The method that maps a StructureType to the name of the class on its prefab handles special cases such as ConveyorBelt and RailStop. The types without a class of their own probably fall through to a default that builds a name from the type. For Bridge, WoodBridge and StoneBridge the right class is FootPath. WaterPipe uses the SteamPipe class and OmniPipe the ManaPipe class. ChuteLoader, RoadRamp and RoadRampHalf are neither chutes nor roads, so they get the plain Structure. I add explicit cases next to the existing ones rather than renaming prefab classes, because the prefabs are the fixed part. The cases must not name any type that a later group already lists.

In the market setup, FancyFoods is registered with SellFoodMarketGoods. Its filter is FilterCategorySpecialtyGourmet, and the test expects it to sell Cake to an upgraded house through SellSpecialtyGoods, so I switch it to that recipe. It still has only one sell recipe, so it sells from the start without picking one.

In the build menu loop over defaultCursorToolDefs, I skip CameraLook and PaintTerrain rather than removing them from the definitions. Other code may still rely on those tools existing. I am only hiding them because nothing carries them out when they are chosen from the menu.

The tests should choose every available entry in every category, point it at the grid and revert, with stderr captured and expected to stay empty. They should assert that the two tools are absent from Tools. They should place a wood bridge, both pipes, the chute loader and a road ramp and check each class: FootPath, PipePath-assignable, or exactly Structure. Finally, they should check that each market links to the house, empties its goods and raises gold.